When adding a device folder or a device through the remote web service, every failure is reported as a duplicate title. A lost server or a network error then looks like "title already taken", which misleads users. Only real duplicate-title errors should appear as duplicates, and other failures should surface as they are.

Right now the catch around `_clientWebService.DeviceFolderAdd(dataSet)` catches any `Exception` and throws a new `DuplicateTitleException`. The comment there even says every failure, whatever its cause, surfaces that way. `DeviceAddRemote` does the same around `DeviceAdd`. So when the service is unreachable, the caller tells the user to pick another title. I want to keep the duplicate mapping, because callers probably rely on that type. The catch should only translate when the exception's message carries the service's duplicate marker, so I check `Message` for "ExceptionDuplicateTitle" or "DuplicateTitleException". Everything else gets a bare `throw;`, which keeps the original stack. Matching on message text is crude. Still, a service fault probably reaches the client only as a message, and I'd rather check both spellings than miss one.

Both remote adds need the same fix, along with their comments and the `DeviceAddRemote` summary. A test should pin both sides. Adding a folder with a title that already exists must still throw `DuplicateTitleException`. After pointing the client at a port where nothing listens, adding a folder or a device must throw something, and that something must not be `DuplicateTitleException`.